SequentialErrorsException loses its contents when it is serialized, for example across an AppDomain or remoting boundary, or through a binary formatter. After deserialization the inner error list and the custom message are missing. Both should survive a serialization round trip so callers still see every aggregated error.

Right now the serialization constructor only hands info and context to the base Exception, and the class does not override GetObjectData. Base Exception therefore writes only its own standard fields, and the `errors` and `message` fields come back unset after deserialization. Anything that enumerates errors or formats the message probably fails or prints nothing. The fix is the standard ISerializable pattern: override GetObjectData to add the two fields under distinct keys after calling the base, and read them back in the serialization constructor. I store `errors` as a concrete `List<System.Exception>` copy instead of the IList itself. The runtime type behind the interface might be a type that is not serializable, and a fixed type lets the read side ask for `List<System.Exception>` and cast it to IList.

The key names SequentialErrors and SequentialMessage must not clash with the base Exception's keys. There is one edge case to check: if `errors` can be null, building the List copy would throw, so I need to look at how the public constructors set it. The inner exceptions must be serializable too. A test should round-trip an instance through a formatter and assert that the error count, each inner exception's message, and the overall message all match the original.